Three problems in the treatment (traitement) form need fixing. When the user saves and chooses to apply the change to every treatment linked by lot, the copies can be saved before the edited treatment has its ids. The form closes even when the save fails. "Générer" runs without checking that the frequency and repetition count are filled in. Saving and generating should be reliable, and bad input should be reported on the form.

When the user answers Yes to updating linked treatments, the save loop goes over whatever order `getTraitementsLieParLot` returns. The edited treatment's rows can come after the copies, but the copies need the ids those rows receive when saved. I don't want to rely on the DAO ordering or change its query. So in the list I move the edited treatment to the front, and only if `Remove` actually found it. If it isn't in the list, the order stays as it is. That lookup probably uses reference or `Equals` equality, which still needs a look. In the save method, `Close()` currently sits after the transaction block and runs on every path, even after a failure. I move it inside, after the commit (or after the commit is skipped because the transaction was already committed), so the form closes only when the save succeeds.

For generation, `btnGenerer_Click` calls `majTraitement` and then generates without any check. I call `validation(false)` first and return if it fails. Inside `validation`, I flag `comboBoxFrequence` when nothing is selected and `textBoxRepet` when its text doesn't parse as an int. Both get the existing "Champ obligatoire" message and set `resOK` to false. This also applies to a normal save. Tests should check three things: saving across linked treatments puts the edited one first, a failed save leaves the form open, and Générer with an empty frequency or repetition shows the errors and generates nothing.